In the logout notice code, the dictionary carrying the "mensaje" and "user" entries has an unclear name, `vx`. It should be renamed so readers can tell it holds the chat message payload. What gets sent through the chat must not change.

Right now the code reads the client name from `serviciosgmt.ClientData[1]` and builds a dictionary called `vx`. That dictionary gets two keys: "mensaje", holding the text saying the client portal closed its session, and "user", holding `usr_full_name` from the first row of `us.dt`. The code serialises it with `JsonConvert.SerializeObject`, passes the result to `chat.EnviarMnesaje`, and then clears `enviarMensaje`. Nothing is broken. The problem is that `vx` says nothing about what the dictionary holds, and the nearby comments have to explain it. Renaming it to `msj` ties it to "mensaje" and to the Spanish naming used elsewhere. Similar cryptic locals in other files, `txc` and `rss`, are getting the same cleanup.

This is a local rename only. The key names, the message text and the serialised JSON stay exactly the same, so anything listening on the chat gets identical output. I will keep the misspelled `EnviarMnesaje` call as it is, because renaming a member would reach beyond this block. The empty-table case also stays as it is: an empty `us.dt` still throws, and the caller's try block still ends that pass. A test only needs to confirm that the serialised payload still has the same two keys and values.